In the report builder, some data cells come out the wrong width. A field whose description has five or more '@' items should be as wide as the length in its fifth item. At two of the call sites, though, the width is taken from a different attribute than the one the cell is built from. The cell can then be too wide, too narrow, or zero width, and it drifts out of line with the columns beside it. Each cell's width should always come from the cell's own attribute, so report columns line up.

The cell-building function checks whether att1's description, before the '|', splits into more than four '@' items. If it does, it sets the cell width from the longCampo argument. If not, it reads the width from part [1] after '|' in att2. Each caller works out longCampo itself, with the same "more than four items, else 0" test on some attribute's description. At two call sites that attribute is atributos[0], while the att1 passed in is atributos1[0]. So the function's check looks at one description and the width comes from another. If atributos[0] has fewer than five items but atributos1[0] has five or more, the width is CalculaTamanoCampo(0). If both have five or more, the cell gets the other attribute's length.

I want the function to read the fifth '@' item from att1 itself, the same description it already tests. Then the check and the value can never disagree. The other option is to correct each caller to pass the right attribute. That keeps the same logic copied four times, and the copies are how the mismatch got in. Once the function owns it, every caller passes 0 for that argument. Each caller moves its x position by largo, which probably comes from the same fifth item, so the cell width and the step to the next cell should then agree. I still need to check how largo is computed, and whether longCampo is used anywhere else in the function before I treat it as dead.

If the fifth item is not numeric, Convert.ToInt32 still throws, just inside the function now instead of at the caller. A test should build a cell whose att1 has five '@' items while atributos[0] has fewer, or a different fifth value. It should assert that the width matches att1's fifth item. It should also confirm that descriptions with four or fewer items still take their width from att2's part [1].